The home-screen UI test passes even when a target panel never actually opens. A log line that mentions the panel's prefab path is enough to satisfy it. The test should fail unless clicking each home button, and the start button, really leaves the expected UI open.

In the loop over `pairs`, the test clicks each `UIHome/Panel/` button and waits 0.2 seconds. It then asserts `Game.Open(pairs[i, 1])` OR that `Game.Log` contains `"UIPrefab/" + name`. The StartBtn check on `UIBlessing` uses the same fallback. That fallback was probably added to tolerate prefabs that fail to load or instantiate. In practice it means a load error that names the prefab path still counts as success. The assertion therefore cannot tell a working screen from a broken one.

I want to drop the log-based alternative and assert only `Game.Open(...)`. I'm not replacing it with a different log check, because any string match on the log is a weaker signal than the panel actually being open. The `pairs[i, 0]` message, the `CloseUI` call and the `UIHome` checks stay as they are. The stricter test will fail on any panel that doesn't really open. That is the intent, but the assets behind each entry in `pairs` probably still need a look so they don't break the run.